Clean up two small readability issues in the hair salon curler view. In Start, the tool's tint is read through a temporary material variable that adds nothing. In the drag-position code, the distance along the camera ray is stored in a variable called "speedy", which misleads readers. Behaviour should stay the same.

In Start, HairSalonCurlerView copies baseImg.material into a local variable `material` only to call GetColor("_Discolor") on it once. The local adds no clarity, so I read the color straight from baseImg.material. That is the same property access on the same object, so selfColor gets the same value. Further down, the code casts a ray from the mouse position and computes (-0.23f - ray.origin.z) / ray.direction.z. The comment already says this is the distance along the ray to the plane z = -0.23, but the variable is named `speedy`, which suggests a velocity. I rename it to `distance` so the name matches the comment and the ray.GetPoint call.

Neither edit changes the arithmetic, the order of operations, or the clamp that keeps pos.y at or above 0.15. Both names are method-local, so no other code has to change. The behaviour when ray.direction.z is zero also stays as it is. A test only needs to confirm that selfColor and the computed position are the same as before.